When a COM interface has a read/write property, its getter and setter both get a page named after the property, so one overwrites the other and only one survives. Each accessor should keep its own page, with the interface page and the table of contents linking to the right one.

Today each method's page file name is simply its Name plus ".htm". The interface index in WriteFile builds its HREF from ar_methods[i].Name, and the TOC entry does the same. A property get and its put share that name, so the second page written replaces the first. The getter's [out,retval] parameter and the setter's [in] parameter cannot both be documented. Adding a numeric suffix to duplicates would also avoid the clash, but the names would depend on declaration order. Instead I will derive the page name from the invoke kind. A property put gets a put_ prefix and a property putref gets putref_. Everything else keeps its plain Name, so existing links such as Move.htm stay the same.

The naming must live in one helper on the method info. The method's own WriteFile, this index, the TOC writer and the other per-method page path must all use it, or links will dangle. The visible link text stays the bare Name. A test should check that the IShape index links put_Width.htm, that Width.htm shows [out,retval], that put_Width.htm shows [in], and that TOC.hhc references put_Width.htm.